The loop that insertion-sorts a linked list of _PUNTOPROP nodes into the list `ordenada`, keyed on the double at offset `Cual * 8`, walks the sorted list with a cursor named `tmp`. That name says nothing about its role, so the splicing logic is hard to follow. The cursor should get a meaningful name, and behaviour must stay exactly the same.

The loop takes each `nodo` off the input list, remembering `siguiente` from offset 296. It reads the key at offset `Cual * 8`. It then walks `ordenada` while the cursor's key is `<=` the value, keeping `previo` one step behind. Because of the `<=`, equal keys land after the existing ones, so the sort stays stable. The node is then spliced in. Its back link at 300 is set to `previo` and its forward link at 296 to the cursor. Either `ordenada` or `previo`'s forward link is pointed at the node. If the cursor is not null, its back link is pointed at the node too. The name `tmp` hides that this is the current element of the sorted list, the one the new node goes in front of.

I'm renaming it to `actual`, which matches the Spanish names around it (`previo`, `siguiente`, `ordenada`). This is part of a wider sweep that replaces names like `num`, `ptr` and `p0` elsewhere. Nothing else changes: same offsets, same comparison, same null checks at the head and tail. Every use of the cursor must be renamed, including the final back-link update, or the code won't compile. Tests should confirm that the list still comes out ascending and that equal keys keep their input order.